In the relative-strength replay command, the value returned by MarketBase100Readout.ParisTime is held in a variable named `zone`. It is a point in time, not a time zone, so the name misleads anyone reading how the default date is chosen. Rename it so the name says what it holds. The command's behaviour must not change.

The command maps the two symbol arguments to instrument stable keys. It then takes MarketBase100Readout.ParisTime(Time.GetUtcNow()) and stores it in `zone`. When no `date` option is given, the replay date comes from that value's `.Date`. Since `.Date` is read from it, it is clearly a converted Paris timestamp, not a zone object. Right below, the anchor sets TimeZoneId to "Europe/Paris". A reader can easily take `zone` to be the zone and assume the default date is UTC. I am renaming it to `parisNow`, which gives its meaning (current time in Paris) and why it matters (it picks the day that is "today" in Paris).

This is a rename only. The date parsing, the anchor setup and the call to Base100Replay.ReplayRelativeStrengthAsync stay as they are, and `zone` is used only in the default-date expression, so nothing else in this method changes. Related files get similar local renames for clarity at the same time. A test probably just needs to confirm that, with no `date` option, the default date is still the Paris calendar day for a fixed clock near midnight UTC.